After backing out of the friend search to the friend menu and then to the lobby, the lobby is not cleanly handed back, and pressing the Friend button again does not reliably reopen the menu. Leaving a screen should return the lobby to "no screen open" so the menu can be opened again.

Today `ReBackLRMan` makes the lobby's NPCs visible through `MNpcManager.Self.Visible(true)`, with a null check, and turns on the right-hand buttons. Forgetting the open screen happens only in `GameMenuToMain`, the green bar's callback, which nulls `mNowUI` and sets `TMainUIManger.sLobbyState` to `eLobby.None`. The friend menu's back handler currently just destroys its object and leaves `TFriendMenuManager.Self` set. It is moving to `TFriendMenuManager.Free()`. A screen that frees itself needs its own way to tell the main UI that nothing is open any more, so `ReBackLRMan` should simply null `mNowUI`.

`GameMenuToMain` would then only restore the NPCs through `ShowNpc()`. I need to check that `ShowNpc` also brings back the right-hand buttons and tolerates a missing `MNpcManager.Self`. Once `GameMenuToMain` stops resetting `sLobbyState`, something on the freeing path has to set it to `None`. That probably belongs in `Free`, and I need to confirm it.

A test should go back twice, from search to menu and then to the lobby. It should check that `mNowUI` is the menu after the first step. After the second step it should check that `TFriendMenuManager.Self` is null, the lobby state is `None` and `mNowUI` is null. Finally the Friend button should reopen the menu.